There is no check today that a probabilistic timed automaton loaded from JANI can be compiled for region-based time exploration and then explored. I want a regression test that loads the PTA example, builds it for regions, and confirms the initial state yields its expected transitions, so breakage in this path is caught.

The exploration tests already have a helper, WithNetwork, that compiles a model's automata network for a given ExplorationTimeType and runs a named generic method against the resulting Network<T>. The existing helper just above counts reachable states and collects initial probabilities. Nothing, though, exercises the PTA model from PlanningAndHybridTests.Pta under ExplorationTimeType.Regions. That means a failure in compiling or exploring that combination could go unnoticed.

I'll add a small generic helper that takes the initial state with a fixed Random(1) seed, so it is deterministic. It returns the length of GetTransitions on that state, with the flag set to false. The test loads pta.jani through the JANI input toolchain into an NSHAModel and calls the helper through WithNetwork with Regions. It then asserts exactly one initial transition. This pins down both that compilation succeeds and that the initial state has the expected branching, without depending on the full state-space size. No production code needs to change for this.